Two menu bugs need fixing. First, when Korean is the active language and a player opens the language options and applies them without changing anything, the saved language setting can end up wrong, even though the screen showed Korean. Applying the language screen unchanged should keep the current language. Second, after choosing to leave a stage, pressing the menu key while the music stops and the next scene loads can open the pause menu again mid-transition. Input should stay blocked until the transition has gone far enough that reopening is not possible.

In LanguageButtonChosen the label for GraphicsText is set from I2.Loc.LocalizationManager.CurrentLanguage: "English" gets text 1053 and "Korean" gets 1054. languageIndex is not touched, though, and the doc comment even says the label follows I2, not languageIndex. So the screen can show Korean while languageIndex still holds an older value. Applying then probably works from languageIndex and writes the wrong language to RETSNOMLanguage. The fix is to set languageIndex to 1 for English and 2 for Korean in the same branches that set the label. For any other active language, both the label and the index keep their previous values, as they do now. I'll update the doc comment to say this.

In the stage-exit coroutine, isAniMoving is cleared right after PauseTheGame, before the scene branch. In the scene 100 branch that is harmless, because loading starts at once. In the else branch, though, the coroutine still stops the BGM and waits a further 0.5 real seconds, and during that window the menu accepts input again. I'll move the reset into each branch. For scene 100 it comes first, so its behaviour stays the same. For the other scenes it comes after the 0.5-second wait, just before the stage-number handling. I'd rather do this than add a separate guard flag, because isAniMoving is already the lock that the menu respects.

For tests, the exit test should choose with a shorter wait, press Escape during the music stop, and still check that the world loads with the expected stage number and timing. The Korean test should open the language option, check that the label reads "<  한국어  >", apply without changing it, and check that RETSNOMLanguage is still "Korean".